The same "extra filter from OnSQLQuery" step appears in many classes. Each copy names the variable that receives the extra filter differently (T, retval, dVal, MainPH, sw, TempVar, Add, More, Tmp). That makes the shared pattern hard to recognise, search for and maintain. Use one clear, consistent name everywhere, with no change in behaviour.

In this file, after the fragment at index 2 of MasterSQL is appended to WhereClause, the code creates an IDVariant named T and passes it to DummyDoc.OnSQLQuery with the current text and 2L. If T comes back non-empty, the code appends " where " when MasterSQL[i] is empty and " and " otherwise, then appends T. The logic is fine. The trouble is the name: T tells a reader nothing. The same block in the other classes uses a different throwaway name each time, so nobody can grep for the pattern or see at a glance that it is one idiom.

I will rename the local to AdditionalCriteria in every copy. That describes what OnSQLQuery fills in. I am deliberately not pulling the block into a shared helper here, because the builders and fragment arrays differ per class. A pure rename keeps the change low-risk. Comments that name the old variable, as in the translator class, need updating too. No behaviour changes, so existing query-building tests should pass unchanged. A test should confirm that the where/and joining still happens when the fragment is empty and when it is not.